Replies to the third distance command (MesDCP) are not decoded the way MesDis and MesDCS replies are, so those readings never reach the distance output. Angle replies also carry pitch but are stored as roll. Both should be fixed so readings appear where users expect them.

In the reply decoder, MesDis and MesDCS fall into one case. That case checks DataArray[3] against 0x01 for success and then decodes the distance. MesDCP is not in that case, so its replies probably never reach the distance path. A reply from that command, likely the 0x8E code, then does not produce a distance, a cache entry or an answer count the way the other two do.

The angle branch builds a signed short from DataArray[5] and DataArray[6], divides it by 10 and formats it with "f2". It then writes the result to AccRoll, even though the value is pitch. Anything that reads AccPitch gets nothing.

The reply format is identical for all three distance commands. So I am adding MesDCP as another label on the shared case instead of copying the branch, which would let the copies drift apart, and I am updating the comment to say three commands.

For the angle, I am writing to AccPitch. The form's display code reads acc.AccRoll, so it must switch to AccPitch at the same time, or the angle line will show blank.

Tests should pin down the following. An 0x8E reply with the success byte 0x01 and the value 0x002D queues "4.5", appends 4.5 to disViewCache and raises answerCount. An angle reply of 0xFF9C yields "-10.00" in AccPitch, which checks that the sign is kept.